The helper that shows an Umbraco speech bubble, switching on an icon type of "success", "error", "info", "save" or "warning", is harder to read than it should be. Each branch declares its own throwaway variable, and the value it stores is produced by an explicit cast followed by a redundant "as" cast. The comment above the first branch describes failure behaviour that does not match what the expression actually does. I want each branch reduced to a single clear statement, with a comment that states accurately what happens when the current handler is not a BasePage, so future readers are not misled.

Today every case in the switch on iconType takes HttpContext.Current.Handler, writes it as (BasePage)Handler as BasePage into a fresh local (baseP, baseP1 through baseP4), and then calls speechBubble on that local with the matching speechBubbleIcon value, title and message. The expression parses as the explicit cast first, with "as" applied to its result. The explicit cast already throws an InvalidCastException when the handler is some other type, so the "as" adds nothing. It can never turn a mismatch into null. The comment claims the opposite: that a non-BasePage handler yields null and then a NullReferenceException. That is the thing I want to correct.

I am keeping the explicit cast and dropping the redundant "as" and the five temporaries. Each case becomes one statement that casts the handler and calls speechBubble directly. The comment then says plainly that the cast throws when the handler is not a BasePage. The other option the code suggests is a pure "as" with a null check. That would change behaviour, though, by silently skipping the bubble. This is meant as a readability cleanup with the same runtime behaviour, so I am not doing that here. The icon chosen for each iconType string stays exactly as it is now, and unknown strings still fall through the switch doing nothing.

There are two edge cases to keep in mind. A null handler casts to null under both forms, so speechBubble on it throws a NullReferenceException before and after. A handler of the wrong type throws an InvalidCastException before and after. Nothing outside this method should need to change, though callers probably still deserve a look if anyone relies on the old comment's description. A test should pin down three things: each of the five strings produces a bubble with the matching icon on a BasePage handler, an unrecognised string does nothing, and a non-BasePage handler raises an InvalidCastException.